The refund request always goes out with CURRENCY set to EUR, whatever the caller assigns to the currency property, so refunds in any other currency cannot be sent correctly. The property should decide the currency, with EUR still used when nobody sets it. Also, when the answer has no numeric STATUS, for example because it failed to parse, handling the refund throws. It should report an error code instead.

Today the method that builds the refund request writes AMOUNT from the amount field, and OPERATION "RFD" and CURRENCY "EUR" as fixed values. The comment there says outright that the Operation and Currency properties have no effect, and the CurrencyString documentation says the value is stored but ignored. I plan to initialise the currency field to "EUR" in the constructor, next to operation = "RFD", and pass that field to CURRENCY. This keeps the current behaviour for existing callers and lets an assigned value through. OPERATION stays fixed, because a refund is always RFD. The comment in the request builder and the CurrencyString summary both need rewording.

In Handle, after Refund() succeeds, int.Parse on response.GetValue("STATUS") throws when the value is missing or non-numeric. Switching to int.TryParse makes lastErrorCode 0 in that case. Per the comment, only statuses 8, 9, 81 and 91 count as success, so 0 should not, though I will confirm the rest of the condition. Tests should pin down three things: the default request carries EUR, an assigned currency is sent as set, and a response without STATUS leaves lastErrorCode at 0 without throwing.